The sound group setup in DungeonAudioController loops up to a hard-coded 3 instead of following the SoundGroup enum. Adding a new group means also remembering to update that number, or the new group silently never gets created. The loop should follow the enum's count automatically.

Today AddSoundGroups iterates from 0 while i is less than a literal 3, casting each index to SoundGroup and creating a sound group named after it under RESOURCES_DIRECTORY with BUS_NAME. The enum ends with NumSoundGroups as a count sentinel, and the enum's doc comment warns that the bound has to be bumped by hand. That is a trap: append a group before NumSoundGroups and forget the literal, and the new group is never loaded. There is no error, just missing audio.

The enum already carries its own count, so I'll bound the loop on (int)SoundGroup.NumSoundGroups rather than add a separate constant or derive the count by reflection. The sentinel stays excluded because the comparison is strictly less-than. Then I'll drop the "must grow with it" wording from the enum's doc comment, since it no longer applies. A test should check that every enum value before NumSoundGroups gets a sound group created, and that no group is created for NumSoundGroups itself.